When the multiplayer room page loads, it fetches the commons data, then the room-match or friend-match status, and in friend mode the friend list. If any of these requests fails, the page still reads the response's Result as though it had succeeded. That can leave the page broken or cause a crash on a null or empty result. Each failure should instead stop the sequence at the request that failed and surface the error, so the page never builds itself from missing data.

The loading coroutine calls ObservableClient.Get for "commons", for "multibattle/roommatch/status/" or "multibattle/friendmatch/status/", and for "friends" in the friend branch. After each one it yields and then reads Result straight into UserDataRepository: common, multiStatusModel and friends. There is already a comment noting that Result is read without checking HasError. A failed request therefore flows on into the repository and into statusDiaplayType setup as if it were valid data.

ObservableClient.Get apparently takes a second boolean argument that makes the request raise its error at the yield rather than completing quietly. I'm passing true on all four calls. An error then stops the coroutine before any Result access, and the caller's error handling takes over. I could instead add an explicit HasError check after every yield, but that repeats the same branch four times, and each branch would still have to decide how to report the error. Passing the flag keeps reporting in one place. I still need to confirm what the true argument does inside ObservableClient, and whatever runs this coroutine has to handle the raised error sensibly, for example with a retry or error dialog and not an unhandled exception. I'm also rewriting the comment so it describes the new guarantee.

There are edge cases. If commons fails, the room or friend status request must never be sent. In the friend branch, a failure on the status request must stop the friends request. A test should force each endpoint to fail in turn. It should check that no later request is made, that the repository fields for that request and later ones are left unchanged, and that an error is raised. Successful loads should behave exactly as before.